The report-card marks methods on scholasticMaster keep their result lists in instance properties and refill them on every call. One instance therefore cannot safely serve concurrent requests: one call can overwrite another's lists mid-fill, and a response could end up with rows from a different student or class. Each call should build and return only its own data, whatever else is running on the same object. Empty result sets should still give empty lists, and the existing response codes and messages should stay as they are. The class documentation should then stop warning against sharing an instance.

Right now every method in this part of scholasticMaster reads the "@Rcode" and "@Rmessage" output parameters. It then assigns fresh lists to instance members such as objScholasticStudentsMarksList, objScholasticAssignedToolsList, objStudentsMarksList, objSchoolMasterList and objRemarksList, and fills them from the DataSet tables. The class summary admits the cost: because the lists are refilled on every call, one instance should not be shared between concurrent requests. The sibling partial files do the same thing. The annual report-card file even says its properties hold the most recent call's data, and another file says the same list objects are placed in the response. So two overlapping calls on one instance can replace each other's lists, or add rows into the same list.

The state lives on the object, but it only needs to live for the duration of one call. I'll declare each list as a local variable with the same name and type, initialised to an empty list at the same point as before. Keeping the names means the filling loops and the response construction below stay the same. The locals simply take precedence over the members inside each method. I could add locking or require a new instance per request, but the first serialises unrelated requests and the second depends on every caller behaving. Locals remove the shared state entirely. Because the lists are still created before any table is read, an empty result set still yields an empty list rather than null. Error handling also stays as it is, with exceptions turned into responseCode "0" and the message. The same conversion applies to every method in all the scholasticMaster partial files, including the compile lists and the twelve annual lists. The doc comments that describe the properties as holding the last call's data go away.

One consequence needs checking. After this, the instance properties are no longer written by these methods. Any caller that reads them after a call, instead of reading the returned ResponsescholasticMasterBO, would probably see stale or empty values. I need to search for such reads. Whether the property declarations themselves should stay for compatibility is a separate question I still need to look at.

A test should run two calls concurrently on one shared instance with different inputs and assert that each response contains only its own rows. It should also confirm that an empty table 0 still produces empty lists and the expected response code.